The design tool link keeps its host and port in fields with opaque names, and its doc comment has to explain what they mean. Tests and anyone pointing the game at a different design tool instance have to write to these fields, so they should have self-explanatory names. The debug hooks' link reference is in the same state. The behaviour must stay exactly as it is.

DesignToolLink holds the target address in two static fields, ei for the host and ej for the port. They default from DESIGN_TOOL_HOST and DESIGN_TOOL_PORT, falling back to 127.0.0.1 and 7777. SE() passes them into the EC link, stores the link in DebugHooks.ec, and starts it. The class comment has to name ei and ej to say what they are. I'm renaming them to host and port, which makes that part of the comment unnecessary, so I'll drop it. DebugHooks.ec becomes DebugHooks.link for the same reason. That field lives in another file, and every reader of it probably needs the new name too, so I still need to search the project for those uses. I'm deliberately not adding a setter or a configuration object. The tests already assign the fields directly and the IPv6 test puts the host back afterwards, so a plain rename keeps that pattern and changes no behaviour.

The debug tests are the main callers. Three places change. The test that starts Main sets the port. The page/tree test sets it before calling SE(). The IPv6 test saves the host, points it at "::1" together with the listener's port, and restores the host in its finally block. Those tests already cover what matters, which is that the renamed fields still steer SE() to the right endpoint for both IPv4 and IPv6 hosts. Beyond that, the project only needs to compile with no references left to the old names.